When a blinking obstacle is told to stop blinking, the glow does not settle cleanly at zero. The endless blink keeps pulsing glow between 0.5 and 1 and fights the fade-out. Stopping a blink should fade the glow smoothly to zero, with no leftover pulsing.

Right now the blink routine in BaseObstacle sets `_isBlinking`, puts glow at 0.5, and starts a HOTween on "glow" toward 1 with `Loops(-1, LoopType.Yoyo)`. It never keeps a reference to that tween. `StopBlink` then starts a second tween on the same "glow" property toward 0 and calls `OnBlinkDidFinish` when it completes. Nothing stops the infinite yoyo, so two tweens drive the same property at once. While the fade runs, and probably after it completes too, the glow flickers or keeps pulsing instead of reaching zero.

I'll keep the looping tween in a field, `_blinkTweener`, and kill it at the start of `StopBlink`, before the fade-to-zero tween starts. I could kill every tween by the `tweenIdGame` int id, but other game tweens on this object share that id, including possibly `createTweeners`. Killing the one specific tweener is the narrower fix. I'll guard for null so that calling `StopBlink` without ever blinking, or calling it twice, still works. I should check whether killing an already-killed tweener is harmless in HOTween. A test should start a blink, call `StopBlink`, and confirm glow ends at 0 and stays there, and that `OnBlinkDidFinish` fires.